Each game's history screen subscribes to the server's history reply under its own event ID. In UIGame40HisTrans that ID is EVENTS_ENUM.HISTORY_LOTTERY, and other screens use EventID.QUERYHISTORY, NotifyTypes.QueryHistory, and so on. The history-query reply should be announced under one shared event that every history page listens to. Then a reply reaches whichever screen is open, and no page is left waiting on an ID that the dispatcher does not raise.

Right now UIGame40HisTrans subscribes HandleQueryHistoryEvent to EVENTS_ENUM.HISTORY_LOTTERY. It does this right after sending the query through NetworkManager.Send, unsubscribing first so that repeated opens keep exactly one handler. OnDestroy unsubscribes from the same ID. The sibling history pages (Game8, Game9, Game30, Game6, UIHistoryPage, the IxlaRio page) each use their own enum for the same server reply. The cause is one reply with many names. I'm moving them all to GlobalEventDef.EVENT_CMD_QUERY_HISTORY rather than keeping per-game IDs and mapping them at dispatch, because one name is easier to keep in sync.

In this file, the unsubscribe, the subscribe and the OnDestroy unsubscribe must all use the same ID. If they don't, a stale handler survives destruction. Whatever code raises the history event probably has to change too, and I still need to check that. It must raise the shared ID, and the old enum members may then go unused. A test should check three things: one reply fires the handler once after several opens, the handler stops firing after destroy, and a reply reaches this page at all. HandleQueryHistoryEvent itself keeps its signature.